Several server entity classes with a localizable name (AccountingCategory, City, PaymentType, ProductSize, ProductCategory, DeliveryCancelCause, MarketingSource, Conception) each repeat identical name storage, Name/NameLocal properties and ToString. Consolidate this so the naming behaviour lives in one place and stays consistent.

Right now each of these classes derives from CachedEntity and carries its own private LocalizableValue field. Each also has a Name property, a NameLocal property whose getter returns null when the name is null and whose setter wraps the string in a new LocalizableValue, and a ToString returning NameLocal. The copies are the same everywhere, so any fix to the null handling or to localization would have to be made eight times. AccountingCategory differs from the others only by also having Code and System, and Conception by a Code auto-property.

I'll put all of this in an abstract base deriving from CachedEntity. It gets a protected parameterless constructor, kept for whatever needs it, and a protected (Guid, string) constructor. Each entity then calls base(id, name) and keeps only its own extra fields. An interface can't hold the field or the ToString override, so a base class is the better fit. The property names stay Name and NameLocal so callers don't break, but code that reflects over declared members or maps by the concrete class still needs a look. Tests should check that NameLocal returns null for a null name, that setting NameLocal replaces Name, and that ToString still returns the local name.